Items on the generated invoice show the wrong unit price. Today it equals the whole line total (discount plus charge plus price times quantity) instead of the item's own price. Each invoice item should carry the item's actual unit price, so printed and reported values are correct.

For every item, the handler builds an invoice item. It sets nfItem.ValorItem to the absolute value of item.DescontoItem, plus request.Encargo, plus item.PrecoUnitario times item.QtdeItem. It then assigns that same expression to nfItem.PrecoUnitario. As a result the unit price duplicates the line total. Using the comment's own example (discount -5, Encargo 2, price 10, qty 3), the unit price becomes 37 instead of 10. This looks like a copy of the ValorItem line, not an intended rule. I'm setting nfItem.PrecoUnitario straight to item.PrecoUnitario and leaving ValorItem and DescontoItem untouched.

Other code that reads PrecoUnitario, such as reports, totals or anything multiplying it by quantity, may have adapted to the inflated value. That still needs a look. A test should use the comment's example and assert PrecoUnitario is 10 while ValorItem stays 37. It should also cover a zero-quantity item, so the unit price stays independent of quantity.